When the device hears a creature over a chirp, nothing in the game carries it through. Pressing the chirp button in the create-your-own scene should pick up a creature that was heard, and that creature should then appear in My Creations under its own name. Players who receive a creature this way need it saved and visible like any other creation.

Today the chirp tests only check the encoding on its own: a recipe named "Ziggy" with the Archer class is written with ChirpWriter, compressed with ChirpZLib, and an empty input to DecompressBytes is expected to throw. Nothing checks that a heard sound reaches the scene and becomes a saved creation. The chirp button handler probably doesn't read anything the device has received yet, or doesn't store the decoded recipe. That path needs a look, and it is where the wiring goes. I'll model "heard" as a compressed file at chirp/heard.bin under the player's home. The scene flow can then run headless in the scene tests with no real audio.

For the test, I'll reuse the existing Sent() recipe by making it internal rather than building a second one. Building it needs the ChirpTests setup, meaning the engine reset and the DeviceTagManager object, so I'll create and dispose a ChirpTests instance around the encoding. The test writes the file, plays the known player through "press ChirpButtonClicked", and checks that the last output still starts with "scene: CYOSScene". It then presses MyCreationsButtonClicked and expects the creature name text to read Ziggy. I'll need System.Linq for Last().